When a saved report layout is loaded, the column and total lists select more than what was saved. Any column whose name is part of a longer saved name gets selected too; for example, a saved "TutarKdv" also selects "Tutar". The lists should be restored exactly, selecting only columns whose full names were saved.

Loading the layout walks sbrapor.LVKolonlar and sbrapor.LVToplamlar and selects each item where kolonlar or toplamlar Contains the item's KolonIsmi. That is a raw substring test on the stored text, so any name embedded in a longer stored name counts as a hit. The code comment already admits this ("TutarKdv" selects "Tutar"). I want a whole-name match for both loops, and the fix has to be the same in each.

I could split the stored string on its separator and compare exact names. But I am not sure from here what separator the save side writes, so that needs a look. A regex that needs no word character right before or after the name works with any non-word delimiter. It uses the lookarounds (?<!\w) and (?!\w) so it does not depend on the separator. The name goes through Regex.Escape in case KolonIsmi has dots or brackets. One edge case: names made of non-word characters, or separators that are word characters, would behave differently. The file probably still needs a using for System.Text.RegularExpressions. A test should pin three cases: stored "TutarKdv" leaves "Tutar" unselected, stored "Tutar,TutarKdv" selects both, and names at the start and end of the string still match.